In `GetIP` of the util class, the local that holds the resolved addresses is named `addr_type`. That reads as if it held a type or family rather than the array the method returns, and it misleads anyone maintaining it. Give it a name that says what it holds, with no change in behaviour.

`GetIP(hostname, ContainIPV6)` resolves `hostname` with `Dns.GetHostAddresses` into `addrs`. When `ContainIPV6` is true it returns that array as is. Otherwise it collects only the `InterNetwork` (IPv4) entries into `v4s` and returns `v4s.ToArray()`. The result goes through a local called `addr_type`, which suggests an `AddressFamily` value. It sits right next to the real family check, which makes the confusion worse. I'll rename it to `addresses`, because it holds what the method returns. I'm choosing that over `result` because `addrs` already sits beside it and `addresses` keeps the pairing clear.

The rename is purely local. The public signature, the null initialisation and both branches stay the same, so callers see no difference. An identical `GetIP` exists in the Push util namespace and probably needs the same rename so the two copies stay in sync. An existing test probably already covers the behaviour that must not change: with `ContainIPV6` false, only IPv4 addresses come back.